Skill items shown in the forge menu can currently be dragged and dropped just like in the normal equip screens, even though the forge has no reason to accept equip drags. Skill items in the forge should not respond to drag or drop at all, so the forge UI behaves predictably.

SkillItemDraggable already carries a DraggableBehavior, and one of its values is FORGE_MENU. Yet OnBeginDrag and OnDrop only check the FTUE lock, meaning whether the "Equipped skill" action is locked given Item.equippedSlot, and then go on with the usual drag handling. So a forge-menu skill can start a drag and take part in a drop as if it were in an equip context. The simplest fix is an early return at the top of both overrides when DraggableBehavior is FORGE_MENU, placed ahead of the FTUE check so the forge case never reaches the tutorial logic.

I considered turning the draggable component off for forge items wherever they are spawned. Guarding on the behavior value inside the class keeps the rule in one place. I still need to check whether other drag callbacks in this class or in ItemDraggable, such as the per-frame drag update or end-drag, expect a drag to have begun and could act oddly when OnBeginDrag returns early. A test should confirm that a FORGE_MENU skill neither starts a drag nor reacts to a drop, and that other behaviors are unchanged, including the FTUE lock.